The time-unit option in the device settings shows its choices in the wrong order in the English and Traditional Chinese interfaces. Picking "1 second" writes the 100-millisecond setting, and the other way round, so timed behaviour runs ten times faster or slower than the user intended. Both languages should show and apply the unit the user actually picks.

Today timeFormatUk is "100 milliseconds", "1 second" and timeFormatTrad is "100毫秒", "1秒". These arrays probably fill a combo box whose selected index is sent to the device as the time-format code. The device's code for the 1-second unit probably sits at index 0, so the labels are swapped and every choice goes out wrong. The right fix is to make the label order match the protocol order. The other choice would be to remap the index wherever it is read or written, but that spreads a special case through the code while the table itself stays misleading.

I am only reordering these two arrays. I still need to check that the Simplified Chinese timeFormat array, if there is one, already uses the 1-second-first order. I also need to check that no code compares the selected text against a literal label or hard-codes an index for this field. Either would now behave differently. A test should pin down both directions, in each language: index 0 reads as the one-second label, and loading a device value of 0 selects it.